The scene-building helpers mix two different jobs: building the UI hierarchy, and making blank audio clips and sound controllers. Sound setup should live on its own and read plainly at each call site, so the builder only builds and blank audio is easy to find.

Right now `Build` holds a `Sounds` extension on `GameObject` and a `Clip` helper. `Sounds` adds a `SoundFXItem` per id, each with a one-second clip from `Clip` at volume 1, then a `SoundFXController` holding those items. `Clip` returns an empty mono clip at 44100 Hz. Scene code calls `item.Sounds("buttonClick")`, which reads as if it were part of building the object.

I am moving both helpers into a separate `Placeholders` class and calling them as plain static methods. An extension call hides where the helper lives. `Placeholders.Sounds(item, "buttonClick")` names the source at every use. I am not leaving forwarding copies in `Build`, so every caller has to switch. That includes this file's gear items, unequip items and item windows, the menu scene (including the pedestal's ten-second `pedestalHum` clip), and the pop-up and mission rows. I still need to search for any other `.Sounds(` or `Build.Clip` uses. The behaviour should stay the same. A test should check that each object gets one `SoundFXItem` per id, with matching id and clip length, and a controller listing them in order.